Two tests for the single-player extra-chance flow each build the same starting point by hand: a match lost 0:3 with the extra-chance panel showing. The duplicated setup makes the tests noisy, and the copies can drift apart. Both tests should share one clearly described starting state so that a reader sees only what each test checks.

Right now WatchingAnAdTakesBackTheOpponentsPointAndReplaysTheRound and WithoutAnAdOrWhenDeclinedTheChanceEndsInGameOver each open with the same four steps. They set GameManager.score to { 0, 2 }, build a single-player match with Match(true), call Win(1, false), and run the engine for 1.1 seconds so the chance panel comes up. After that the two tests go different ways: one accepts the ad, the other first sets Advertisement.ready to false. I'll move the shared steps into a small static helper that returns the manager, with a comment saying it stands for a lost single-player match with the extra-chance panel up. Every step is kept, including the 1.1-second run, so that nothing the tests rely on changes.

I'm not using a fixture or a constructor because only these two tests need this state. The ad-readiness toggle stays inside the second test, since that is what the test is about. The same kind of cleanup is happening in the camera tests. What each test checks stays exactly as it is.